When I create a registry value with the expandable string type, the Value input rejects ordinary text such as a path with an environment variable in it. It checks the text as hex digits. Expandable string values should accept any text, the same as multiline string values.

The validationRules dictionary in CreateRegValueViewModel maps each RegistryType to the rules bound to the Value input. RegistryType.expandable currently gets a HexValidationRule. That is wrong for an expandable string, whose value is free text like "%ProgramFiles%\App". Any character outside hex fails validation, so the user cannot enter a normal value. It looks like a copy slip, since hex rules would only make sense for binary, and binary already maps to null.

The fix is to map expandable to null, like multilineString and binary. I am not inventing a new rule, because the dictionary's convention is that null means no validation. The summary comment says the lookup in ValidationRule must accept a null result, so I update it to list expandable string too. Integer keeps UIntegerValidationRule. A test should check that an expandable value containing % and backslashes validates cleanly, and that integer input is still rejected when it is not numeric.